Several local names in the inspections extensions code do not say what they hold, and this makes the code hard to review. The photo resize step is the worst case: the variable called the maximum width holds the height limit, and the reverse, and the call to ScaleImage swaps them back. Single-letter or misleading names like `x`, `reader` and `b` add to the confusion. I want names that match what each value is, so the next person does not misread the resize limits. Photo output, XML handling and upload behaviour must stay exactly as they are.

In the resize path, each case of the `maximumPhotoSize` switch sets two limits. Take evSmaller: `maxWidth` becomes 480 in landscape and 640 in portrait, and `maxHeight` becomes 640 in landscape and 480 in portrait. A landscape photo is wider than it is tall, so these names are backwards. The values then go to `ScaleImage(size, maxHeight, maxWidth)`. The second argument is the landscape-640 number and the third is the landscape-480 number. That ordering probably matches a width-then-height parameter order in ScaleImage, which I still need to confirm. So the code likely works, but only because two mistakes cancel out. Anyone who "fixes" just the names or just the call order would break photo sizing.

The fix has to keep the numbers that reach ScaleImage exactly the same. I am swapping which name each case assigns: `maxHeight` gets the smaller landscape number and `maxWidth` the larger one. Then I pass `maxWidth, maxHeight` in that order. I could instead keep the old names and add a comment explaining the swap, but that leaves the trap in place. I could also reorder ScaleImage's parameters, but that would touch its other callers. Renaming the locals keeps the change inside this method. I am also declaring `maxWidth` before `maxHeight` so the declarations read in the same order as the call. The `isLandscape` test and the later shrink-only check on `size.Height` and `size.Width` against `newSize` stay as they are. When `maximumPhotoSize` is null or matches no case, both limits stay 0 and are passed through exactly as before.

The remaining edits in this file are pure renames with no effect on behaviour. The stream from `file.OpenRead` becomes `stream`. The `DataContractSerializer` that was named `reader` becomes `serializer`, so it is no longer confused with the `XmlTextReader` beside it. The loop variable `b` over `descendants` becomes `descendant`.

The same cleanup is worth doing in nearby code. These are all renames:
- `wr` becomes `transactionGroup` for the UploadTransactionGroup built in the upload code, including where it is passed to `PostUploadTransactions`.
- The misspelt `secureStrorage` constructor parameter in CacheTransfer becomes `secureStorage`.
- The pattern variable `employee` that actually holds a MobilePC becomes `mobilePC`.
- `resourcename` becomes `fullResourceName` in the embedded-resource reader. This also ends its near-collision with the `resourceName` parameter.

Since the compiler resolves every rename, the main risk is in the resize change. A test should cover every MaximumPhotoSize value in both orientations. It should check that the resulting dimensions are unchanged and that a landscape evSmaller photo fits within 640 wide by 480 high. It should also check that an image already under the limits is returned without resizing.